Several test classes each carry their own private copy of the helper that starts a UI thread with a message loop and marshals calls onto it. The copies have drifted apart: they poll differently, fail differently and search controls differently. The tests should share one UI thread and one consistent behaviour for running, querying and waiting on controls.

This file's nested Ui class starts an STA thread, creates a control for Invoke, and runs Application.Run. Its WaitUntil differs from the other copies. It evaluates the condition on the calling thread rather than through Get, compares against DateTime.Now, sleeps 50 ms between polls, and throws TimeoutException with no line number. The others marshal the condition onto the UI thread, swallow exceptions from it, use UtcNow, and fail through Assert with the caller's line. Its All<T> also walks only the descendants of the root, while the other copies include the root itself. One copy also has a Nodes helper for tree nodes. So I drop this private copy and rely on one shared helper. Keeping several per-file copies would also start a separate UI thread for each class.

The calls here should keep compiling unchanged against the shared helper. I still need to check two things. First, whether any caller here passes a root that is itself of the searched type, since the result would now include it. Second, whether any condition here reads controls directly, which now runs on the UI thread. A test should pin down that WaitUntil reports the failing line on timeout.